Saving a voucher for a party ledger that has no state recorded crashes before the save starts, because the missing state number cannot be converted. Such ledgers should save normally and keep the state number the form already holds, as picking the party does.

Today, once the ledger row is found, the save reads CrDays, BalType, SttNo and LdgGstType and converts SttNo with Convert.ToInt32. When the ledger has no state, SttNo comes back as DBNull, probably from a left join to the state table. The conversion then throws and the save stops before the transaction begins. The fix is to assign StateNo only when SttNo is not DBNull, so it keeps whatever value the form already has. I keep CrDays as it is: a null there still throws, and the comment should now say only that. I prefer skipping the assignment over defaulting StateNo to zero, because zero would overwrite a state the user may already have picked.

The same lookup and conversion appear in several other save paths, so each needs the same guard and the matching comment. A test should save for a ledger with a null SttNo and check that it does not throw and that StateNo is unchanged. It should also check that a ledger with a real state still sets StateNo.